The metal-structures ("Металлоконструкции") tab of the trench editor can show a record, but its delete, cancel and save buttons do nothing. Users need to delete, revert and save metal records the same way they already can for the road crossing, joint pit and closed-crossing tabs.

Right now Button4_Click dispatches deletion by sender. Button4D, Button4U and Button4G each call Удалить with their own combo box, record type and reload routine, and everything else falls through to the open trench. The metal tab's delete button, Button27, is not in the Handles list, so clicking it does nothing. I add Button27 to that handler and give it a Case that calls Удалить with ComboBox1M, "Металлоконструкции" and PEREKLM. That matches how the other tabs work and avoids writing a separate handler. Leaving Button27 to the Case Else would be wrong because it would delete the selected open trench instead.

The same gap exists for cancel and save. Button25 has to go into Button13_Click so it reloads through PEREKLM. Button29 has to go through СохранитьСпец with SVOISTVA index 7. For that save to work, PEREKLM must keep the record row in a bnomerM field instead of a local variable. The metal record's field 5 has nothing that builds it, so I write back the stored value unchanged. The program adds no metal records itself, so the test inserts one directly. It then adds a spec row, saves, reopens the record, checks the grid and field 3, deletes it, and asserts the row is gone.